The online-account creation form subscribes to the global button-click event every time it loads. The handler is removed only after a successful submit or on Dispose. So loading the control twice, or swapping it out for another control, leaves stale or duplicate handlers that react to later clicks. Each load should leave exactly one live subscription, and that subscription should end when the form leaves the screen.

Right now OnLoaded adds OnButtonClick to SeriesGlobalContext.ME.RunButtonClick with no guard. The existing comment admits that a second Loaded stacks a second handler. Removal happens only after a successful submit or in Dispose, which runs on Escape or a click beside the form. When another control takes the center, the form unloads without Dispose, and its handler stays attached to the global event. That handler keeps firing and keeps the form alive. I could track a boolean "subscribed" flag, but unsubscribing right before subscribing is simpler. It is harmless when nothing is attached, and it guarantees a single handler however often Loaded fires.

I also need an Unloaded handler that detaches from RunButtonClick, wired in the constructor next to Loaded. That covers the center-swap case. If the form comes back it loads again and resubscribes. Dispose and the post-submit removal can stay as they are, because removing an absent handler is a no-op. Tests should load the control twice and confirm that one global click invokes OnButtonClick once. They should also unload the control and confirm that a later click does not reach it.